The null check on ObjectPtr is moving from a property to a method, so the buff-cell UI code that reads it as a property will no longer build. The buff cell and the related buff-list UI need to keep their current behaviour: hiding cells and returning empty values when the buff pointer is empty or the buff has finished.

Today the buff cell reads m_buffPtr.IsNull as a property in three getters. Two of them return null and one returns -1 when the pointer is empty or RefObj.IsBuffFinished is true. The visibility refresh shows the cell only when the sprite reference is non-null and the pointer is set. Since ObjectPtr's IsNull is becoming a method, each of these reads has to become a call. The sibling UI code has the same need: Clear, the teardown path and OnBuffIconChange all check m_owner or buffPtr the same way. Further call sites elsewhere probably exist and still need a look.

This is a mechanical switch to call syntax. I keep every condition and its order unchanged. The IsNull() check stays on the left of || so RefObj is never dereferenced on an empty pointer. The sprite check keeps ReferenceEquals rather than Unity's overloaded null. A test should pin down that the getters return null or -1 for an empty or finished buff. It should also check that the cell hides when either the sprite or the pointer is missing.